The DatasetParameterContainer partial class does not build: several of its parts each declare the same helper fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist once, so the container compiles and the string-named dependency lookups still resolve.

DatasetParameterContainer is split across many partial files. Several of them declare their own copy of the same public fields, many with a doc comment explaining that DependencyAttribute strings refer to it by name. In this file that means LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other parts duplicate these and more, such as Local_TankEmpty_1, SU_DecimalPlacesLength_1 and PulseFrequencyState_ActInstance. C# rejects a member declared twice across partial parts, so the class cannot compile.

I won't rename fields or rewrite the dependency strings. Those strings are exactly what must stay stable, so the fix is to keep each field but declare it in one place only. I drop the copies in this file and the matching ones elsewhere. I still need to check that exactly one declaration of each field survives, with the same type. One part spells its copies with a fully qualified global:: type name, which is probably the same type, but I should confirm it. A test should build the container and check by reflection that each field named in a DependencyAttribute resolves to exactly one field of the expected type.